The dnView forms that build Voreinstellungen controls pass some values under their own parameter names: databaseName for the field or table reference, and backupValue for a fallback value. The control model constructors in this file do not accept either name, so those calls fail or the values are lost. Both constructors should accept these two names. databaseName should fill the reference table name the same way FieldName already does. backupValue should set the control's backup value. Forms written in the dnView style then need no per-call renaming when they build these controls.

Both constructors already have a block of alias parameters commented as "the names the forms of dnView use for the same values". Caption and header, ControlFormat for the input mask, FieldName for the reference table, optionButtons, Childs and controlModels for the child controls, and several command and visibility spellings are folded into the real properties. The first constructor folds them through null-coalescing onto its own parameters before assigning, so referenceTableName ??= FieldName is evaluated first. The second constructor sets properties directly after its defaults and only overwrites a property when an alias is non-null. Neither knows databaseName or backupValue, so dnView calls that use them do not bind.

I add both as optional parameters in the existing alias group in each constructor, right after FieldName, so current callers are unaffected. The rule for the reference table is explicit referenceTableName first, then FieldName, then databaseName. In the first constructor this is one coalescing chain. In the second I apply FieldName ?? databaseName only when that result is non-null, which keeps whatever ReferenceTableName held before when neither alias is given. backupValue is typed object because a backup can be of any type. I assign it to BackupValue only when it is non-null, in the same spot as the SaveToDb and visibility overrides. That way an omitted argument does not overwrite the property's default.

There is one edge case. Because the check is against null, a caller cannot force BackupValue to null through this path. That matches how the other aliases behave. I also assume BackupValue is a settable property on this model. That needs a look, since nothing in this file declares it.

Other models follow the same convention. The general control model picks up AditionalValues, DataSource and Height aliases, and AditionalValues feeds its ReferenceTableName. Adding these two names here keeps the dnView-style calls consistent across models. Tests should construct through each constructor and check three things. databaseName alone sets ReferenceTableName. FieldName wins when both names are given, and in the first constructor an explicit referenceTableName wins over both. A supplied backupValue appears in BackupValue, and omitting it leaves the default in place.